When a player object is destroyed, for example by a scene load, its AI controller still receives global events such as "OnCheckBeatBack" and keeps acting on them. A destroyed player's machine should stop responding to events, so that stale handlers neither act on dead objects nor mutate their state.

PlayerAiController registers its handlers for OnMonsterPounce, OnCheckBeatBack, OnCheckOverBeatBack, OnForward, OnBack, OnPlayPounceAttackAnimation and OnUseCountConsume with the singleton EventSystemManager, probably when it sets up at Start. Nothing ever unregisters them. The manager outlives the scene, so after the GameObject is destroyed it still holds delegates to the dead component, and firing OnCheckBeatBack still flips that component's beatBack. The natural fix is an OnDestroy that calls RemoveEvent for every name it registered, with the same method references. I could add a "destroyed" guard inside each handler instead, but that leaves the dead delegates piling up in the manager across loads. Unregistering at the source avoids that.

The test should build the fight scene and run one frame so Start registers the events. It then destroys the player object and runs another frame so the destroy takes effect. Firing OnCheckBeatBack through ioo.eventSystemManager should then leave ai.beatBack false.